Undo and redo in the page builder lose track of master-detail links between reports. Deleting a block that takes part in a master-detail pair, or editing a report so that its links change, can leave the dashboard with links that were never removed or never restored once the user undoes or redoes. The other blocks on the tab also do not always refresh afterwards, so the screen can disagree with the model. Deleting, editing, moving and adding blocks should all keep master-detail links exactly in step with each undo and redo step, and the affected blocks should redraw.

Today `DeleteBlocUndo` and `EditReportUndo` handle master-detail links through `AjouterMaitrise` and `RetirerMaitrise` on the associated report. Elsewhere, reports expose their links through `GetReportsAssocies`, and the dashboard already adds and removes conditions with `AjouterReportAssocies`/`RetirerReportAssocies`. If the links are read through the associated-report list but written through a separate "maîtrise" path, undo can restore something that nothing reads, or fail to remove something that everything reads. I want one path. Every add or remove of a master-detail pair in these undo classes should go through `AjouterReportAssocie`/`RetirerReportAssocie` on `rapportAssocie`. The tuples stay the same; only the call on them changes.

In `EditReportUndo`, the pairs to add come from a helper that returns master-detail tuples for the new report. I'm switching that call to `MaitreDetailHelper.GetAllMaitreDetail` and giving the loop variable an explicit tuple type, `(ReportCenter rapportAssocie, ReportCenter detail)`. That way `detailAAjouter.detail` and `detailAAjouter.rapportAssocie` resolve against named elements, whatever names the helper uses. I still need to check the order of the helper's elements: the explicit type renames by position, so a swapped order would silently invert master and detail. The loop still passes each pair to `EvaluerPossibilitesAssociation` to drop details that now point into common sources.

The refresh at the end of Do and Undo also needs attention. Each block currently gets `VerifierSiConfigurationPossible`, and the edited block gets `RafraichirSelection`. A link change alters what the other blocks show as sub-reports, not only whether they may be configured. So every `BlocVM` on the tab should refresh its sub-reports with `RafraichirSousReports`, and the edited block should get a full `RafraichirTout`, since editing its report can change much more than its selection. The same goes for the selector ghost cells in `DeleteBlocUndo`: that list should be filled by `GetCellulesFantomes`, which returns the `GhostCellVM` items for the given blocks.

On edge cases, the null-conditional calls must stay, because blocks without a report never build these lists. In `EditReportUndo`, Do removes `_maitreDetailARetirer` and then adds `_maitreDetailAAjouter`, while Undo removes the added ones first and then restores the removed ones. That order matters when the same master appears in both lists. In `DeleteBlocUndo`, Do cuts the links before the ghost cells are force-selected, and Undo restores them before the block is reselected. I'm keeping both orders.

The same confusion shows up in sibling classes, so they change with this one. `BlocMoveUndoRedo` has Do and Undo inverted: Do adds the masters and details back and Undo removes them, when a block leaving its page should have its links cut. It also needs the four small helpers that call the associated-report methods, and its details should come from `GetAllMaitreDetail`. `DashboardBlocAddUndoRedo` sets `Liaison` directly, and its undo assigns `x.ReportAvant.Liaison` to itself, which does nothing. That class should add the link on Do and remove it on Undo, also through the associated-report calls.

A test should build a tab with a master and a detail block. It should delete the master, undo and redo, and check `GetReportsAssocies` on the master after each step. It should do the same for an edit that adds one link and drops another, running undo then redo twice to catch any asymmetry. For a move across tabs, the link should be gone after Do and back after Undo. For an add that replaces a block, Undo should actually remove the link.